When a cloud is drawn at a scale other than the default, its arcs still come out sized as if the default scale applied. The arcs should follow the scale typed into the smart cloud dialog, so a cloud at 1:20 gets appropriately sized arcs. The leader annotation should also land on the chosen annotation layer, not whatever the defaults put it on.

After the seed flow finishes, the request is passed to QueueNativeRevCloudConversion with the DefaultScaleDenominator constant. The seed flow request probably already carries the user's scale, so any value typed into the dialog is ignored at conversion time, and arc lengths are always computed for the default scale. The fix is to pass seedFlowRequest.ScaleDenominator instead. It is worth checking that the request always fills that field, probably falling back to the default when the dialog leaves it unset.

In the MLeader creation, SetDatabaseDefaults runs and the colors are applied after it. The layer is never assigned, so the leader probably sits on the current layer. I'll set Layer from request.AnnotationLayerName right after SetDatabaseDefaults, next to the colors, so the defaults can't overwrite it, and update the comment to match. A test should run both the AutoCAD and GstarCAD commands at scale 20 with a 0,0 / 1000,600 rectangle. It should then count the cloud polyline's vertices on BRIBEVO-云线-校对: at 1:20 arcs are 100 to 300 long, so five per 1000 side and three per 600 side gives 16.